Serializing this record does not round-trip. The writer skips several fields that the reader expects and writes the scale factor as an 8-byte double where one byte is read back. The reported fixed size is also off. Written records must read back intact.

Today the write method emits subType, satelliteID, week, tow, ai0, ai1, ai2, sf as a full double, then a0 and a1, and the size method returns 41. readFromStream reads sf as a single byte and probably also reads source, flags, deltaTls, tot, wnot and wnlsf. Every byte after the first mismatch is misaligned, so anything written here reads back as garbage. I'll write source and flags right after satelliteID and the four trailing fields after a1. I still need to check that this order and each property's width match the reader exactly, since the write overloads pick their width from the property type. I'll convert sf to a byte on write rather than change its type, because other code probably uses it as a double.

The fixed size has to move with the layout, to 61. Convert.ToByte rounds and throws for values outside 0–255, so an out-of-range sf fails loudly on write rather than being silently truncated. A test should write a populated record, check that the stream length equals the reported size, and read it back to confirm every field, sf included, comes out the same.